Two paint-scene bugs need fixing. Patterns numbered up to 8 should paint both the car body and its pattern layer, but the pattern layer stays unpainted. And after a sticker is thrown in the bin, switching tools or menus can fail on the dead sticker.

When a pattern with `selectedPatternId <= 8` is chosen, the code sets `Painter.PaintOnPatternLayer = true` and `Painter.PatternLayerTex = carRef.GTCarBasePattern`. Only after that does it call `Painter.Instance.InitializeTextureBrush` on `carRef.GTCarBase`. The pattern layer ends up untouched, so the brush setup probably resets those two settings; I still need to confirm that in the painter. The simplest fix is to initialise the brush first and then set the pattern-layer flag and texture, so they are in place when painting starts. Changing the painter itself is not needed for this.

When the scene switches from one tool to another, it loops over `createdStickers` and fixes or releases each sticker. A sticker dropped in the bin is destroyed, but it stays in that list, so the loop reaches a null Unity object. I will remove the nulls from the list before the loop.

Tests should check three things. A pattern with an index of 8 or lower changes both the body pixel and the pattern pixel. A higher index changes only the pattern layer. And binning a sticker and then moving on leaves the scene working.